The wallet page's voucher list needs a header and one cell per voucher, and the page has to build wherever the project compiles. Today the header placeholder and the voucher cell are not offered as templates the list can create on demand. The bare `Layout` name used for the list's padding is also unclear and should point plainly at Xamarin.Forms. The wallet screen must show its vouchers correctly.

WalletPage builds its voucher SfListView in code. It binds ItemsSource to "vouchers", scales padding and item size, and sets HeaderSize from a ScaleHeightDouble. The page already has CreateTransparentTemplate and CreateVoucherItem, but nothing wraps them as loaders the list can call for each header or row. I plan to add two small nested classes, VoucherHeaderTemplate and VoucherItemTemplate. Each holds the WalletPage root and a parentValues array, and has a LoadDataTemplate method. The header one returns the content of the transparent template. The item one returns a fresh voucher cell. I am keeping them nested and private so they can reach the page's helpers without making those helpers public.

The padding binding uses a bare Layout.PaddingProperty. With Android resource classes in the solution that include a nested Layout type, that name is worth qualifying. I'll write Xamarin.Forms.Layout.PaddingProperty so it can only mean the Forms type. I still need to check where the list's HeaderTemplate and ItemTemplate get wired to these loaders. A test should open the wallet and check that the header placeholder appears and that there is one voucher cell per entry in "vouchers".